The simulated printer answers reads of fixed-size text settings (template keywords, field keywords, duplicate keywords) differently from the real device. An unset slot comes back as nothing, so the tests expect null, and a set value comes back at its written length. The real printer stores these in fixed-size fields padded with zeros, and an unset one reads as all zeros. The simulator should match that, and the tests should expect what the hardware actually returns.

Today each SettingCommand keeps the bytes last written under its key and echoes them on the matching get. A slot that was never written seems to produce no reply at all, which is why the tests assert that an unread field configurable is null and that an unset duplicate keyword is null. That hides parsing bugs that only show up against hardware: trailing zero bytes, and slots that are empty but still present. I'd rather describe the padding in the command table than special-case it in the reply path. An optional padTo length per command says the reply is the stored value padded with zeros to that length, and an unset key reads as that many zeros. The keyword commands (A9/A8, AB/AA, AF/AE, B3 to B9) get it. Where a length byte sits inside the written value and the reply leaves it out, padTo has to be one less than the maximum value length. I need to get that right for the B3, B5 and B7 entries.

The tests then pin down the observable behaviour. A template keyword round-trips as "CASHOUT" once trailing NULs are trimmed. The field keyword "<date-time>" still compares equal as-is, which probably means that parser already strips the padding; I still need to check that. An unset field slot and an unset duplicate slot now read back as an empty string, not null. Other readers of these configurables probably need a look for code that treats null as "unset".